The monthly script is cluttered with casts that add nothing. Component references like mS_ are cast to bool before being null-checked. Arrays passed to Extensions.get_length are wrapped in a cast to System.Array. This makes ordinary checks hard to read. I want these spots cleaned up so they read like idiomatic Unity C#, matching the same cleanup being done in logicScript. Behaviour must stay exactly the same: same spawn conditions, same lazy lookup of mS_, same trend picks.

Today monatsScript checks `!(bool)mS_` in Lizenzen before it lazily fetches the mainScript component. In Auftrag and Trends it calls Extensions.get_length with arguments cast to System.Array: the auftrags array from FindGameObjectsWithTag, and mS_.forschung_Genre and mS_.forschung_themen. None of these casts are needed. A UnityEngine.Object already converts implicitly to bool, and that conversion does Unity's destroyed-object-aware null check. So writing `!mS_` means the same as `!(bool)mS_`. Arrays also convert implicitly to System.Array. That holds as long as get_length takes a System.Array parameter, or is generic over arrays. I still need to check its signature, and if it is overloaded I need to confirm the same overload is still chosen. The alternative of using `mS_ == null` or `.Length` would also work. I'd rather keep the existing helper and the implicit bool form, since that keeps the change purely cosmetic and consistent with the parallel edits in logicScript.

Nothing else needs to change. The conditions stay the same: Random.Range(0, 10) > 5 with fewer than 20 Auftrag objects, the while loop over forschung_GenreExist, and the 1-in-7 rolls in Trends. It is worth a compile check that no line hits an ambiguous overload. A test should confirm that Lizenzen still assigns mS_ when it starts out unset. It should also confirm that trendGenre still only lands on an index where forschung_GenreExist is true.